The PDF printing code for the ASQ questionnaire and the intervention form is hard to read. Every method that takes an AsqProfile calls the parameter aSession, so a reader expects a session object when it is really the child's profile. The text calls also pass a bare 1 as the alignment argument, which says nothing about how the month title, banner and page number are placed. Please make the names and the alignment value say what they mean. The PDF output must stay exactly the same, because these forms are printed for patients.

Right now the questionnaire printer's Print method, and its helpers WriteMonthTitle, WritePageBanner, WriteChildTable and WriteParentTable, all take an AsqProfile named aSession. They read fields such as Asq, PatientName, Chart, Month, Mom, Rel, Phone, Dob, Cdob and Next, and call MailingAddress() on it. The class in another file that overrides Print does the same and reads InterventionFormFileName. Nothing about the object is a session. It holds patient and parent data, and the name misleads anyone reading the table code who tries to work out where the values come from.

The fix is to rename the parameter to aProfile everywhere it appears. That keeps the "a" prefix style these methods already use for arguments such as aContentBytes, aDocument and aNumber, and it matches the type name. I could have renamed it to profile or asqProfile. But the rest of the signatures mostly use the a-prefix (WritePageNumber's total is an exception), so aProfile fits with the least disruption. The overriding Print in the other file has to change together with the base method. The names don't have to match for compilation, but leaving one side as aSession would keep the confusion half alive. In C# the parameter name is part of the visible signature for named arguments. So I should probably check whether any caller invokes these public Write methods, or Print, with a named argument aSession:. If one does, it will stop compiling and needs updating as well.

The second issue is the literal 1 passed as the alignment to ShowTextAligned in WritePageNumber, WritePageBanner and WriteMonthTitle. In iText the value 1 is PdfContentByte.ALIGN_CENTER. The comments and coordinates agree with centred text: x is 306, half of a 612-point letter width, and the WriteMonthTitle comment says the title is centred at x 306. Using the named constant makes that intent visible and costs nothing. I won't introduce my own constant, since the library already provides one.

Behaviour must not move. The font choices, sizes, coordinates (y of 18, 763 and 630), the banner text with its spacing and the printing-day date, the table layout and cell positions all stay as they are. The drawing order also stays: cover title first, then tables, then page number, and on follow-up pages the banner before the imported template. The intervention form draws its banner after the template. I should also leave the "Data of birth:" label alone here. It looks like a typo, but it is printed text, and changing it is a separate, visible decision beyond a readability pass.

One small point is the trailing whitespace after a couple of the ShowTextAligned calls. It is harmless, and I won't go out of my way to clean it up in a rename-only change.

For verification, the useful test renders both the questionnaire and the intervention form from a fixed profile, with a fixed clock if the tests can inject one, since the banner and the test-date cell use DateTime.Now. Then it compares the output with what the current code produces. At minimum, the extracted text and its positions on each page should be identical, and the title, banner and "n of total" page number should stay centred on x 306. A build of the whole solution will catch any named-argument callers of the renamed parameter.